When a Terminfolge booking is refused partway through, the calendar is left in a broken state. The booking switches the local therapist set in wochenplan_lokal.ini to "0" and overwrites the seven Behandler entries for each pass. Normally these are restored once all passes finish, but when the booking fails the restore is skipped. The user then sees different therapist columns than before, and the ini keeps the wrong values for later sessions. After a refused booking, the therapist selection, the ini and the calendar view should look exactly as they did before the attempt.

Right now the booking routine sets UseWaitCursor and, inside the Try, reads the previous BEHANDLER/Set value (default "1") and copies Behandler(0) to Behandler(6) into a local array. It then writes "0" to Set and works through its passes, overwriting Behandler each time. The comments say the original Set value and the seven values are written back after all passes. When something throws, the error path only resets the wait cursor and restarts Timer_Aktualisieren if it had been enabled. Nothing restores the saved values, so the ini and the globals keep whatever the last pass left behind.

The obvious fix is to restore everything in the Catch. But restoring also means redrawing the calendar with KalenderAnzeigen and DatumAnzeigen, and both are awaited, and VB does not allow Await inside a Catch. So I'll move the saved Set string and the Behandler array out of the Try so they are still in scope afterwards. I'll add a flag, vAbgebrochen, that the error path sets, and after End Try, if the flag is set, do the restore: write Set back, write Behandler1 to Behandler7 from the saved bytes, call GlobaleVariablenLesen(Nothing) to reload the globals, then Form1NeuAufbauen and the two awaited redraws. A Finally block has the same Await restriction, and it would also run on success, where the normal write-back already happens, so a flag checked after the Try is the simplest fit. Reading the values before the Try is harmless because iniLesen takes a default value.

A test should book a Terminfolge that gets refused and then check three things: the ini's Set and Behandler1 to Behandler7 equal their earlier values, the Behandler globals match those values, and the calendar shows the original columns again. Other tests around this form are changing too; reopening the window now rebuilds the proposals for the marked slot, so tests that reuse the form need to close and reopen it.